The local variable in `GetMaterialLibraryTexturePath` that holds each candidate texture path is named `texture_Patht`, which looks like a typo. It makes the method harder to read and search. The name should be corrected to read naturally. The method must behave exactly as before: the same candidate paths, checked in the same order, with the same return value.

Right now `GetMaterialLibraryTexturePath` declares `texture_Patht` as an empty string. When `sProgramPath` is non-empty, the method builds a path from `sProgramPath`, `sAcMatsSuffix`, a `fMatsSuffix` of "1\\Mats\\", and `sPathConvert`, then checks it with `System.IO.File.Exists`. If that file is missing, it tries "2\\Mats\\" and then "3\\Mats\\". The first path that exists is assigned to `ret`. The trailing "t" in the variable name has no meaning I can find, so it reads as a typo. Renaming the variable to `texture_Path` fixes that.

This is a rename only. Every read and assignment of the variable inside the method has to change together: the declaration, the three assignments, the three `File.Exists` checks and the three assignments to `ret`. The variable is local, so nothing outside the method can refer to it. I'm not changing the nested if/else into a loop over the suffixes, even though the repeated pattern suggests one. Keeping the structure means the lookup order and the fall-through behaviour stay exactly the same. The same goes for the empty-string result when nothing is found and for the surrounding try block. No new test is needed. If there is one, it should confirm that the first existing path among the numbered Mats folders is returned and that an empty string comes back when none of them exist.